Itaú's cheque-custody CNAB240 layout (341_CHEQUE_CNAB240) has no processor, so a cheque remittance for Itaú cannot be generated the way other bank layouts are. It needs a processor for its remittance, and a test that proves the processor is found.

Today the Itaú cheque layout, BancoItauCobCheque240Layout, exists, but no processor lists it among its layouts. When ProcessadorDeBoleto.ObtenhaInstancia(...).CrieManipuladorDeProcessador is given that layout, it probably cannot match it to anything. I am adding a small processor for Itaú cheques, derived from BaseProcessadorDeBoleto, that registers only BancoItauCobCheque240Layout. I am not reusing the existing Itaú slip processor. The cheque remittance sends each CMC7 as read, so CalcularBoleto has nothing to compute and leaves the documents untouched. A cheque prints no slip either, so ObterBoletoParaImpressao returns null. Callers that expect a dictionary of printed slips may need a look.

The existing test in this class only checks that ServicoCobrancaLayout lists 001_CHEQUE_CNAB240 for Banco do Brasil. I am adding a fact that builds the manipulator from a list holding the Itaú cheque layout. It asserts that the resolved LayoutBancario has CodigoDoLayout "341_CHEQUE_CNAB240", which pins down that the layout now resolves to a processor. The test passes null to ObtenhaInstancia, as the call requires no real context here.